Surface grading emits degenerate triangles in the band between the inner and outer boundaries. This happens when an outer vertex coincides in all three coordinates with its inner counterpart, for example where the grading has zero offset. Downstream consumers get zero-area faces. The output should contain only non-degenerate triangles.

In the loop over the band between the inner and outer rings, each quad made of inner i, inner j, outer j and outer i is split along the diagonal from inner i to outer j. The first triangle, ia–ib–ob, is always added. The second, ia–ob–oa, is skipped only when ob equals ia. That covers one collapse case and misses others. If outer j sits exactly on inner j (ob equals ib), the first triangle has a repeated vertex. If outer i sits on inner i (oa equals ia), the second one does. Both cases arise naturally where the surface meets existing ground with no offset.

I'll guard each triangle against the vertex pairs that coincide when an outer point sits on its inner counterpart, and keep the existing ob–ia check on the second. The first triangle is skipped when ob equals ib. The second is skipped when ob or oa equals ia. The comparisons are exact tuple equality on X, Y and Z, matching the existing check. Near-coincident points are not handled, and collinear but distinct vertices are out of scope. I'm not adding a general area test, so the behaviour stays predictable and cheap.

Tests should cover three cases. First, rings that coincide at a single vertex, checking that no emitted triangle has repeated vertices. Second, fully coincident rings, which should produce no triangles. Third, distinct rings, which should still produce two triangles per quad.